The language helper can only look up translated strings by numeric id, but the newer screens (S-Box settings import/export, the support tab and the monitor log) need to fetch messages by their text key, such as progress-bar messages, migration results, the sync-multiplier warning and the clock-read error. As things stand, those screens cannot show localized text for these messages. Lookup by text key is wanted from whichever language dictionary is merged. A missing entry should give an empty string rather than crash the screen, so every message follows the user's chosen language.

The helper merges one language dictionary at a time: the parameterless overload loads en-US, and the other overload maps a display name to a culture code through UIHelpers.LanguageOptionsDictionary. The existing GetString takes a numeric id, wraps its lookup in a try/catch that logs through Logger.Log, and returns retVal. Nothing lets a caller ask for a resource by its string key. The screens being added probably want exactly that, so I am adding a GetString(string key) overload beside the numeric one rather than inventing numeric ids for these messages.

The overload calls Application.Current.TryFindResource(key). TryFindResource returns null for a missing key instead of throwing, so I coalesce that to string.Empty. I keep the same try/catch-and-log pattern as the numeric version. That way a non-string resource under the key (an InvalidCastException from the cast) or a missing Application.Current ends up logged and returned as empty, and the calling view does not fail. Because the lookup goes through the application resources, it follows whichever dictionary the language loader merged last.

To keep callers away from hand-typed literals, I am adding constants whose values equal their names. There are top-level KEY_ ones for the device-info, information and picture views, plus the nested CommonStringID and Key classes for the AV-owned and progress/message keys. Their grouping probably follows how callers already refer to them. Each of these keys still needs a matching entry in every language dictionary, which I have to check. I will also update the header comment to say lookup works by string key too. A test should pin down four things: a known key returns the text of the merged language, changing language changes the result, an unknown key returns an empty string, and a non-string resource returns an empty string without throwing.